The serial-code window still refers to the shouty, prefixed names of the authentication result enum, such as SUCCESS and ERROR_ILLEGAL. The project is moving generated protocol enums to PascalCase member names, so this window needs to follow along and keep building. It also still imports a Tuple compatibility namespace that is no longer needed. Each result must still open the same dialog as before.

Today SerialCodeWindow decides which dialog to open by comparing e_ResultToAuthenticateSerialCode against SUCCESS, ERROR_ILLEGAL, ERROR_NO_EXIST and ERROR_TERM, along with a few other members. The enum's members are being renamed project-wide, so these comparisons no longer compile. The same renaming is being applied to e_Sex, e_Class and CharacterNameValidation elsewhere. I map SUCCESS to Success, ERROR_ILLEGAL to Invalid, ERROR_NO_EXIST to NoExistence and ERROR_TERM to ExpiringFailure. I keep the if/else chain and the unsubscribe-before-dispatch order exactly as they are. I'm not rewriting it as a switch, because the goal is a pure rename with no change in behaviour.

The branches for ERROR_LIMIT and the already-used code appear to keep their existing names here. I need to confirm that against the regenerated enum, because if they were renamed too, this file still won't build. I also drop the Garvoria.Compatibility.Tuple using, since nothing here appears to rely on it; other files are switching to the standard Tuple. A useful test feeds each result value into OpenWindowWithResultToInput and checks that the expected window opens. It should also check that a second firing of the event after the first result opens no further dialog.